The existing test for the application options dialog checks that OK stores the VISA logging, lock-wait and PXI address-format options and that Cancel leaves them alone. It never checks F1 help. Pressing F1 in that dialog should open the Ace help file at the options-dialog keyword, and a test should catch it if that link breaks.

The test `OptionsOkStoresTheVisaPxiAndAutoOptionsAndCancelKeepsThem` drives `AceRun.Main` through a sequence of callbacks. In the second one it opens `ApplicationOptionsDialog`, sets three radio buttons through the `set` helper and answers OK. A later callback reopens the dialog and checks that the values persisted after Cancel. F1 is not exercised at all, so a wrong or missing help keyword would go unnoticed. I am extending this test rather than writing a new one, because it already opens the dialog under a running host and an extra `AceRun.Main` setup would be wasted.

While the dialog is first open, before the radio buttons change, I send `Keys.F1` through `AceRun.Key`. An `Appended` watcher on "tools.log", created before the try block, waits for a line containing "KeywordIndex options dialog" and keeps it in `help`. After the run, the test asserts that the line contains "HelpViewer " plus `IoPaths.AceHelpFile` plus " KeywordIndex options dialog". That pins down three things: the viewer, the help file and the keyword-index lookup. I wait inside the callback because the log line is written asynchronously. I assert afterwards so a failure still lets the dialog close cleanly. The test name also changes to cover the help check.